The password input control keeps a generator object around as state. Its value is created in `SetUsage` for share usages. It is created again on every generate request, because the validator it depends on is replaced on each login. The copy built in `SetUsage` is never needed, and the doc comment on `SetUsage` has to explain why it is left unused for the decryption usage. The control should stop holding this stale state, and password generation should behave exactly as it does now.

Right now the control has a `Generator` field. `SetUsage` assigns it in the else branch, meaning any usage other than `DecryptionPassword`, using `Globals.ThisAddIn.PasswordValidator`. The generate handler then overwrites it inside the `Util.CheckValidLoginState()` check, because each login replaces the validator, and it is null before the first login. The copy built in `SetUsage` is therefore never read. Building it there may even capture a null validator if `SetUsage` runs before login. The `SetUsage` summary exists mostly to explain this, noting that a later call with `DecryptionPassword` leaves the field set but unused.

I'll drop the field and turn the generator in the handler into a local built right before the switch on `_usage`. That way it always wraps the validator from the current login. I considered keeping the field and only refreshing it on login, but that would tie the control to login events for no gain. The else branch in `SetUsage` goes away, and the `DecryptionPassword` branch that unhooks the focus handlers and sets the column width stays as it is. I'll trim the summary to just the focus-handler note. Any other use of `Generator` in the file still needs a check before the field is removed. A test should confirm that share and encrypted-share generation still produce passwords after a login, and that the decryption usage still returns early through the default case.